Task definitions written by 012's task editor can't be loaded: the field enum stops at OptieAfgekeurdEigenaarDatum. It lacks "no field" and the payment, amount and term fields the editor uses. Those tasks should load with the field the editor meant.

Right now the field enum in Garrofen.Data.Models ends at OptieAfgekeurdEigenaarDatum. All of its members are date-like fields such as AanbetaaldatumAanvullendeFactuur, RestbetaaldatumAanvullendeFactuur and OptieGoedgekeurdEigenaarDatum. 012's task editor also names Geen, Aantal, Termijn, VoorNa, Datum, UitvoerDatum, Bedrag, OpmerkingIntern, Resterend, Activering, SluitVoorDatum, Sluiting, Betaling and Locatie. None of those has a member, so such definitions have nothing to map to. I'm appending the names exactly as the editor writes them, after the existing members. None of the existing members has an explicit value, so appending keeps their implicit numbers unchanged. Inserting the names elsewhere would shift those numbers, which probably matters anywhere values are stored as integers. Geen means no field and should never be offered in pickers.

The same gaps exist in two related enums. The interval enum needs Termijn and Aantal for fields that aren't dates. The task-kind enum needs Brief as an alias of VerstuurBrief, plus Classificatie, Verschoon and the mail and calendar kinds numbered 12 to 18. Some fields repeat across enums, such as Termijn and Aantal, and that is intended. Any code that switches over the field enum probably needs a look for a default case. A test should parse each editor name into the right member and check that the existing members keep their ordinals.